Mission and rank bookkeeping misbehaves in several ways. The tree-hit day streak is set back to 1 by a second update on the same day, but survives a missed day. On New Year's Day after a leap year, the day counts as the same day as 31 December. The mission list can show rewards for ranks other than the player's. A met "less or equal" condition shows no progress. A rank multiplier written as a whole number may fail to load. All of this should match what is actually granted, and the date logic should be testable at chosen dates.

The day key used by ProcessAchievements, ApplyStatMods and the stats import is DayOfYear plus Year times 365. Within one year that works, and across a normal year boundary consecutive days still differ by 1. After a leap year it breaks: 31 December is day 366, so 31 December 2024 gives 366 + 2024·365. 1 January 2025 gives 1 + 2025·365, which is the same number. New Year's Day is then treated as the same day as the day before: dailies don't roll over and the streak doesn't grow. I'll switch to now.Ticks / TimeSpan.TicksPerDay, the count of whole days since 1 January of year 1. It is strictly consecutive, across years too, and needs no calendar math. The three places must use the same formula, because the import deliberately marks stats as touched today with the key ApplyStatMods compares against. The week number from GetWeekOfYear stays as is, since it is compared only for equality.

One edge case worth a note is keys already stored under the old formula. The new keys are numerically larger, so the first update after the switch sees a gap. Probably a stored streak drops to 1 once and any "touched today" state reads as a new day. I still need to check how roundDay_ is persisted and whether that one-time effect matters.

The streak branch itself is inverted. It increments when roundDay_ equals day - 1, but its else-if resets to 1 when roundDay_ is greater than day - 1, which is the same day. A missed day, where roundDay_ is below day - 1, falls through and keeps the old count. The condition should be roundDay_ < day - 1, so that a same-day update leaves the value alone and a gap restarts at 1.

In the stub that builds the mission list, rewardIds and rewardQtys are built from every entry in ach.rewards_. ProcessAchievements grants only the rewards whose rankId_ matches the player's rank, so the list advertises rewards that are never paid. I'll filter with FindAll on user_.rankId_ for both arrays, keeping them index-aligned. In the ratio accumulation, Less and LessEqual share one case that tests with <. So a stat exactly at the limit of a LessEqual condition shows 0 even though the condition is met. I'll split the cases so LessEqual uses <=.

In the rank parsing, the multiplier is read with (double)val. That is an unboxing cast, so it throws if the JSON reader hands back a boxed integer. That is probably what happens for a value written without a decimal point. Convert.ToDouble accepts any numeric type.

To test the date logic I need control over the clock. I'll add a static Func<DateTime> utcNow, defaulting to DateTime.UtcNow, that the day, week and month keys and the set windows read from. It is internal, so tests can replace it and restore it afterwards. Tests should pin down these cases:
- Hits on consecutive days give a streak of 2. A repeat hit the same day keeps it at 2, and a hit after a gap drops it to 1.
- Hits on 31 December 2024 and 1 January 2025 count as two days and complete a daily mission twice.
- A met LessEqual condition shows full progress.
- A whole-number multiplier loads.
- Only the current rank's reward is shown.